The comparison-type dialog no longer builds against the engine. It still names the "applies to all types" member of fieldDataTypes as sqlUnknown, but the engine now calls it NotSpecified. The UI project needs to compile again with the catch-all check box behaving as before.

In fComparisonType the loop walks the six data-type check boxes and casts each index to fieldDataTypes. Where a box disagrees with ComparisonType.AppliesTo, it sets the box to the specific flag ORed with the catch-all flag, so the "all" option keeps forcing every type on. That catch-all is reached through fieldDataTypes.sqlUnknown, and the engine's enum now calls it NotSpecified, so this is a straight rename. The logic and the comment about enum order stay as they are. fValueFunctionEditor gets the same rename from AllDataTypes to NotSpecified, and other UI files follow the engine's other renames in AggregateFunctions, sortDirections and SelectElementContexts.

The order comment still matters. Values 0 to 5 must still line up with the six boxes, and I should probably confirm in the engine enum that NotSpecified's numeric position did not move. A test should check that when AppliesTo(NotSpecified) is true, every box comes out checked, and that otherwise each box follows its own flag.